Level_01 now starts its tutorial on a first run, so level tests that assume a plain level get stuck behind a tutorial step that pauses time and lets only its own actions through. Level tests should play as a player who has finished the tutorial, and a tile tap should work without a press first.

The level scene now includes its tutorial, and whether it runs depends on the saved "TutorialCompleted" pref. LevelTest sets nothing, so by default every level test would meet the first step at time scale zero. I give the base class a constructor that saves the pref as 1, the same way the game saves it once the tutorial ends. LevelTutorialTests needs the opposite state, so its own constructor sets the pref to 0. C# runs the base constructor before the derived one, so the 0 wins there. MenuStartTests does not derive from LevelTest, so its start-to-end test sets the pref itself.

TapTile currently calls CameraController.OnPressed before each tap. That is a workaround so tiles take taps again after a cloud has closed. The workaround and its comment go, and the same press comes out of LevelBuildTests before the locked-tile tap. This probably depends on the game's tap handling no longer needing the press, and that still needs checking. Tests should pin down two things. A tile tap right after a cloud closes should select the tile. And with the pref at 1, no tutorial step should become active.